Two small faults in the file explorer. First, when the current path already ends in the system's directory separator and that separator is not a backslash, renaming, deleting, creating a folder and loading the folder's item list still append a backslash. The result is a malformed path, and the operation fails or looks in the wrong place. Second, double-clicking the preview when it shows nothing, for example after a text file is selected, does not clear the list's background. It should clear it, just as double-clicking a real image sets a copy of that image as the background.

Several routines here build full paths by gluing the text of `TxtRutaActual` (or a local `Ruta`) to an item name. Before doing so, they check whether the last character is `"\"` and append one if it is not. That covers the rename routine, the delete routine, `fNuevaCarpeta`, and the routine that fills `IconosCargados` from a `DirectoryInfo`. The check only knows the backslash. A path that already ends in `Path.DirectorySeparatorChar`, where that character is something else, gets a backslash stuck on after its own separator. `GetAttr`, `Directory.CreateDirectory` and `New DirectoryInfo` then receive a path they do not expect.

I want the smallest fix that keeps the rest of the code as it is. Every one of these routines concatenates with a literal `"\"` afterwards, and the "Mi PC" sentinel is compared as plain text. Moving everything to `Path.Combine` would touch far more lines than the bug needs. So I extend each trailing-character test so it also accepts `Path.DirectorySeparatorChar`. A path ending in either character is left alone, and anything else still gets a backslash as before. On Windows both comparisons test the same character, so behaviour there does not change. The listing routine used `If Not ... = "\"`. I rewrite it in the same `<>`/`And` shape as the others so all four read alike.

The second problem is in the handler that copies the preview into `Explorador1.BackgroundImage`. It runs under `On Error Resume Next` and first disposes the current background. Then it assigns `picImg.Image.Clone`. When the preview is empty, because a non-image file was selected, `picImg.Image` is `Nothing` and the `Clone` call throws. The error is swallowed, so the assignment never happens. The list keeps its old image, which was just disposed. The user sees no change, and painting a disposed image is asking for trouble. The fix is to branch on `picImg.Image Is Nothing`. In that case the background is set to `Nothing`. Otherwise it gets a clone, as it does now. The clone still matters because the preview's image is disposed on the next selection. The dispose before it stays as it is. When there is no background, the null reference is absorbed by the existing `On Error Resume Next`.

For edge cases: the path checks only look at the last character, so a path that is just a drive root like `C:\` passes untouched. "Mi PC" is still rejected earlier in the routines that already test for it. For the background, selecting an image, double-clicking, then selecting a text file and double-clicking again has to go from a copy to no background. It must not leave the stale, disposed image in place.

The test should pin the background behaviour through the form itself. It needs to raise the double click on `picImg`. Since `OnDoubleClick` is protected, the test has to reach it through reflection with `BindingFlags.NonPublic Or BindingFlags.Instance`, so the test file needs access to `System.Reflection`. I should check how that import is provided across the test project. After choosing `foto.png`, a double click must leave `Explorador1.BackgroundImage` non-null and not the same object as `picImg.Image`. That confirms a copy was taken. Then the test deselects the current item and selects `a.txt`, asserts that the preview is now empty, and double-clicks again. The background must then be `Nothing`.

The separator change is harder to test on Windows, where the two characters coincide. A test there would mostly confirm that paths ending in a backslash are not doubled. I will rely on the consistent shape of the four checks rather than write a platform-specific test.